When the login call returns nothing, the salon page stays stuck on its loading spinner. Logging out also leaves the client's login details, the unread notification count and the app icon badge in place. A failed login should simply show the client as logged out, and logging out should leave nothing of that client behind.

In the login handler, after assigning ClientLoginTU, I read loginResult.Status directly. A null result therefore throws before IsLoading is set to false. The existing comment even says the exception is caught further down and IsLoading stays true. Reading the status through a null-conditional makes a null result compare unequal to Success. IsLoggedIn then becomes false, IsLoading is cleared, and the logged-in branch is skipped. I prefer this to adding another catch, because a null reply here is an ordinary "not logged in" answer, not a failure.

HandleProcessLogout currently clears only the stored PIN and IsLoggedIn. I also null out ClientLoginTU, set UnreadNotifications to 0 and clear the badge through Plugin.Badge.CrossBadge, so nothing from the old session stays visible. Anything bound to ClientLoginTU probably has to handle null; that still needs a look. Tests should check that a null login result leaves IsLoggedIn false and IsLoading false, and that logout leaves ClientLoginTU null and the unread count at zero.